The helpers that turn an index item's name into a short name, or a short name plus its class, carry clutter. There are using directives that nothing needs, and parameter types are spelled out in full even though a static import already brings them into scope. The file should be tidied so it reads cleanly, with behaviour left exactly as it is.

The file imports System and Eclipse_Developer.Map.Meta.Editors.Plugins, and it also statically imports Eclipse_Developer.Map.HaloMap. Yet ObtainShortName and ObtainShortNameAndClass both write their parameter as Eclipse_Developer.Map.HaloMap.IndexItem. The static import already makes the nested IndexItem type available, so I can shorten both signatures to IndexItem. I expect the two plain imports are unused by this helper code, but before removing them I need to check that nothing else in the file relies on System or on the Plugins namespace. The compiler will tell me at once if I am wrong.

This is only a readability pass, done in step with similar import and naming cleanups elsewhere in the project. Parameter types, names and method bodies stay the same. The logic keeps text after the last backslash and joins the name and class with a dot, and I am not touching it. The commented cases still apply: a name with no backslash returns whole, a trailing backslash returns an empty string, and "warthog" with class "vehi" gives "warthog.vehi". A successful build is the main thing to confirm.